The friend helper list no longer builds, because the helper-type enum value it uses to decide whether a helper is one of the player's friends has been renamed in the protocol. The code should compile against the current protocol definitions. It should still mark only friend helpers as the player's friends.

Right now this code sets fbObj.mIsMyFriend by comparing item.type with Helper.HelperType.FRIEND_HELPER. The protocol's helper-type enum now names the friend case kFriend, and the other reward files are switching their comparisons from Helper.HelperType.FRIEND to kFriend. So FRIEND_HELPER probably no longer resolves, and this file fails to build. The fix is to compare against Helper.HelperType.kFriend and to bring the comment above it in line.

I could use a numeric cast or an alias, but the sibling files use the enum member by name, so I do the same. The redundant "? true : false" is left as it is, since it does no harm. I still need to check whether this file's using directives need the same change the other files get, a static using of pxprotocol.Server, for Helper to resolve. A test should pin down that a kFriend helper gets mIsMyFriend true and any other type gets false.